The life cycle tests and the e-mail tests are forced to run one after the other through a shared test collection. That slows the suite and hides whether either class really depends on the other. Each class should stand on its own and run alongside the rest.

Today both `LifeCycleTests` and `EMailTests` carry `<Collection("life cycle")>`. xUnit therefore never runs them at the same time. The reason is written in the e-mail class's summary: the State/Transition EMail rows it creates act on every promotion of 'LifeCycle Test', so the two classes were put in one collection. Grouping them this way treats leftover state as something to schedule around. The better approach is for the e-mail test to remove the EMail rows it inserts, so that nothing outlives it. I'm dropping the attribute from both classes and rewriting the summary to say the test deletes those rows again. The note in `LifeCycleTests` about needing the EXCLUSION table for the Alias rows of NewUser also goes. I should still confirm that dependency really no longer applies.

Cleanup alone does not cover the window while the rows exist. Now that the classes can run in parallel, a `LifeCycleTests` promotion may run while the EMail rows are present and trigger a mail. With `email_debug_option=file` that should only write into temp_folder, but I still need to check that no life cycle assertion looks at mail side effects or files in temp_folder. The deletion must run even when an assertion fails, so it belongs in a finally block or in Dispose. A test run should show both classes passing when run together repeatedly, with no EMail rows left in the database afterwards.